The supplier category grid should match the look of the other maintenance forms on every platform. Its header and cells should use the same Verdana 8-point font, and its rows should have a plain window background. Today the look is left to whatever the runtime defaults to, so it can vary, for instance under Mono.

This form builds its dataGrid in code. It gives headerStyle a centred alignment, an orange back colour and a brown fore colour, then assigns it to ColumnHeadersDefaultCellStyle. cellStyle gets fore and selection colours. Neither style sets a Font, and cellStyle sets no BackColor, so headers and cells take whatever the framework supplies. That is probably why the grid looks different from one runtime to another, Mono in particular. I'll set the font and background explicitly rather than rely on inherited defaults from the grid or the form. That keeps the styling in one place beside the colours that are already set here.

I'll give both styles Verdana 8F, Regular, point units, charset 161. I'll also set cellStyle.BackColor to SystemColors.Window so unselected rows stay white-ish against the grey grid background. The user, employee and supplier grids need the same additions so all four stay consistent. A check should confirm that header and cell fonts are Verdana 8 and that cell back colour equals SystemColors.Window, while the existing fore and selection colours stay unchanged.